The code that fills the description cells of the station list grid in FormElencoPostazioniEreditato302 passes GestoreProprieta to every description lookup: organisation, area, site, building, floor, room, the three cost-centre levels and the three station flags. The lookup routines now expect the form's configured connection timeout in that position. The sibling forms are being moved the same way. This form needs to follow them so that it builds against the current lookups and its grid keeps showing correct descriptions, icons and colours.

Today the routine that fills a grid row walks the visible description columns. For each column it clears NomeColonnaCorrente and locates the cell through the upper-cased NomeColonna. It then calls the matching LeggiDescrizione* function with the server name, the database name, GestoreProprieta, the output string and the chain of parent SIDs. A True result gives the cell black text and the level's normal icon. A False result gives red text and the forbidden icon, and the text is set either way. The location lookups from area down to room are wrapped in a test that SIDArea differs from ModuloInizio.GUID_SISTEMA.

The problem is the third argument. In the sibling forms the same lookups receive Connessione_sp or DBNet.Connessione, and those calls are being switched to ConnectionTimeOut_internal, as is LeggiPosizionePostazione. The shared lookup routines therefore now take a timeout in that slot, where before they took a connection-like object. This form still passes GestoreProprieta, which no longer matches what the lookups expect. It probably stops compiling, or at best hands over a value of the wrong kind.

The fix is to pass ConnectionTimeOut_internal as the third argument in every one of these calls. Everything else in each call stays as it is, and so does the colour and icon handling around it. I could keep some form of property-manager overload on the lookup side instead. But the other inherited forms, 302's other partial part and 350, all converge on passing the timeout. If this partial file does something different, one form would reach the database differently from its siblings, and the shared routines would need two signatures. Passing the field the form already holds keeps every form calling the lookups the same way.

All twelve calls need the swap together: organisation, area, site, building, floor, room, cost centre, sub-cost, sub-sub-cost, and flags 1 to 3. If one is missed, the build still breaks. I should still look through the rest of the file for any lookup call outside these blocks, such as a station-description or position lookup, that takes the same parameter. If GestoreProprieta ends up unused in this routine, I should check whether it is still needed elsewhere before touching its declaration.

The edge cases to watch are around the timeout value and the existing branches. ConnectionTimeOut_internal must already hold its configured value by the time rows are filled. I still need to check where it is assigned relative to the grid load, because an unset value would silently change how long a lookup may wait. The GUID_SISTEMA skip for the location levels, the reset of NomeColonnaCorrente before each lookup, and the per-column SwMostraColonna guards are unaffected and should stay exactly as they are.

A test should fill a row with valid SIDs for every level. It should check that each visible column gets the looked-up text, black colour and its normal icon. With an invalid SID at some level, the test should check that the column shows red text and the forbidden icon while its text is still assigned. A row whose SIDArea is GUID_SISTEMA should take the system branch for area through room and make no location lookups. Finally, the test should confirm that each lookup receives the form's timeout value rather than a connection or property object.